In the type duplication code, the variable that holds the newly duplicated family type is named `duplicatedFamily`, but it holds a family symbol (a type), not a family. The misleading name makes the wrapper construction harder to read. Rename it to say what it holds, with no change in behaviour.

After `Duplicate`, the code searches `symbol.Family.GetFamilySymbols()` for a type whose name equals `name` and stores the match in `duplicatedFamily`. It passes that value as the symbol argument to `FamilySymbolObject`, next to `familySymbol.Family`. The name suggests a `Family`, which is confusing because a real family object sits right beside it in the same call. I am renaming it to `duplicatedSymbol`. The same kind of naming cleanup is going into the sibling layer file (`storedTags`, `elementIds`, `openDocument`).

This is a pure rename. The lookup stays the same: an exact `Equals` on the name, with `FirstOrDefault` giving null when nothing matches. `OperationSucceeded` still depends only on `familyType is not null`, so the success flag and a null wrapped symbol can still disagree. The existing comment already describes this, and the rename does not touch it. The variable is local to the lambda, so nothing else needs updating. No new test is needed beyond checking that it compiles and that existing duplicate tests, if any, still pass.